Mic calibration goes wrong in two cases. When the scream level is not above the silence level, the sample multiplier comes out infinite or negative and is still saved to the profile. And restarting calibration keeps samples from the previous run. A failed or repeated calibration should not corrupt the saved profile or carry over old data.

In the method that finishes calibration, `lightUnit` is computed as `screamCalib - silenceProfile`, and `SampleMultiplier` is set to `1f / lightUnit` before `SaveToProfile()` runs. If the user's scream is no louder than the silence, `lightUnit` is zero or negative. The multiplier then becomes infinity or a negative value, and that value is written to the profile. I will return early when `lightUnit <= 0f`, so the previous saved profile stays as it is. Clamping to a small epsilon would avoid the division error but would still save a nonsense, enormous multiplier, so returning is the better choice. Whether the UI should tell the user the calibration failed still needs a look.

The reset method clears the peak fields, but the four sample lists (`SilenceSampleArray`, `WhisperSampleArray`, `TalkSampleArray`, `ScreamSampleArray`) keep growing across runs. I will clear them there as well. Tests should cover two things: equal or inverted silence and scream values must not change the saved multiplier, and after a reset all four sample lists must be empty.